Several list export pages, including the client-data listing export ("Ügyféladatok listázása"), set the EPPlus licence context inline right before building the workbook and carry stale using directives. The export code should be free of this per-page setup and of unused imports, so the setting lives in one place.

In this export handler I fill a DataTable through RetriveWholeTableWithParams using the @Tol and @Ig parameters. I then assign ExcelPackage.LicenseContext and create the ExcelPackage and worksheet. The same assignment is repeated in the sibling list pages' export methods. Keeping it in every handler spreads one application-wide setting across many files. I will drop the assignment here and in the sibling pages rather than wrap it in a shared helper. That only works if the setting is already configured centrally, probably at startup or in configuration, and I still need to confirm that before relying on it.

I am also removing the using for synoro.App_Code. That needs a build check to confirm nothing in this file still resolves through it. Other files are getting similar namespace cleanups. The check worth pinning down is that the client-data export still produces a workbook with the same sheet name and header.